The organization model's field validators do not build consistently. Each is constructed with named arguments such as required:, unique:, maxLength: and minLength:. Related model and resource files name the same settings differently (Nullable:, nullAllowed:, Maximum:, @min:, elementValidator:), so at most one style can match the real validator constructors. I want every organization validator declaration to compile against the actual ValidatorBase, ValidatorString and ValidatorArray constructors. Each field's rules must stay the same, including which fields are required, the 1 to 255 character name limit, and the uniqueness and minimum-count rules on brandings and organizational units.

In this model, every static validator except Brandings_Validator passes its settings by parameter name. Examples are ValidatorString(maxLength: 255, minLength: 1, required: true) and ValidatorArray(required: false, unique: true). Brandings_Validator mixes the two styles, with two positional values followed by unique: and required:. Named arguments only compile when they match the constructor's declared parameter names. Sibling files spell the same ideas several ways, so these declarations probably fail to build, or will as soon as the constructors settle on one set of names. I still need to confirm the real parameter names.

I don't want to rename the constructor parameters or add overloads to suit one spelling. The spellings conflict: required, Nullable and nullAllowed even carry opposite senses in places. Whatever name I pick, some other file breaks. Positional arguments depend only on order, and the order looks consistent across these files. ValidatorBase takes a single "required" flag. ValidatorString takes max length, min length, pattern, then required. ValidatorArray takes max count, min count, unique, then required. I should check that this order matches the real signatures before relying on it. The same conversion also has to happen in the organization resource classes, the API key resources and the organizational unit model. The resource classes use Nullable: and nullAllowed:, so their boolean has to be inverted to mean "required". In this file "required" already has that meaning, so each true or false carries over unchanged.

The risk with positional arguments is that a transposition still compiles and silently changes behaviour. The long runs of nulls and booleans make that easy. For Name_Validator, 255 must go in the maximum slot and 1 in the minimum slot. OrganizationalUnits_Validator lists required before unique in its named form, so I have to reorder it to unique true, then required false. Brandings_Validator keeps a null maximum and a minimum of 1, then unique and required both true. ValidatorBase and ValidatorString fields without limits get only the required flag, padded with nulls where needed.

Tests should pin the behaviour, not the syntax. For Name, the empty string fails, 255 characters pass and 256 fail. For Brandings, an empty array fails and a duplicate fails. OrganizationalUnits accepts null but rejects duplicates. Required fields such as CurrentBranding, CanInviteAccounts, IsInboundDirectDeliveryEnabled and ShowRealSenderDefault reject null, and the optional ones accept it.